When a control is added to the drawing surface, it needs a sensible placement point. That should be the spot the user last clicked on the surface when that is wanted and known. Otherwise it should be the centre of the part currently in view, so new controls don't land off-screen.

The mouse handler on the drawing surface already stores the click position in ViewModel.DrawingSurfaceLastMousePosition, relative to DrawingSurface, before it opens the context menu. That value is nullable, so nothing has been recorded until a click arrives. The fix is one public method, GetCenterOfViewableDrawingSurface(bool useMousePosition). It returns the stored position when the caller asks for it and it has a value. Otherwise it computes the middle of the visible area.

For that fallback, I take half of DrawingBackground's ViewportWidth and ViewportHeight. I translate that point into DrawingSurface coordinates, so both branches return the same coordinate space. A plain centre of DrawingSurface would ignore scrolling and could place the control outside the view.

Callers that add controls from the menu versus from a toolbar still need a look to decide which flag they pass.

A test should cover three cases:
- flag true with a stored position returns that exact point;
- flag true with no stored position falls back to the viewport centre;
- flag false ignores any stored position.